The type converter for TextValue misbehaves. It claims it can convert a TextValue to its own type instead of to string. Its ConvertFrom also treats a non-string value as if it were a string and does not pass it to the base converter. The converter should advertise string conversion and fall back correctly, so designers and serialization get TextValue as text.

Today CanConvertTo returns true when the destination type is TextValue, which is useless. The conversion callers actually want, and the one ConvertTo presumably handles, is to string. In ConvertFrom the code casts value with "as string" but then null-checks the original value instead of the cast result. So a non-null value of some other type gets past the check with valueAsString set to null, and it probably fails further on instead of reaching base.ConvertFrom. The fix is small: compare destinationType against string, and test valueAsString for null.

The same two mistakes appear in the ParameterName converter, and the CanConvertTo one in the RangeLimitDescriptor converter, so I'm correcting those too rather than leaving them inconsistent. The RangeLimitDescriptor converter also needs empty text when there is no parameter name. A test should check that CanConvertTo(string) is true for TextValue, that a string round-trips through ConvertTo and ConvertFrom, and that a non-string input reaches the base converter.